When stock is imported from a Schulkartei spreadsheet, each lent copy should record who holds it, when it was issued and when it is due back. The due date should follow from the issue date in the sheet, not the day of the import. Add a regression test that pins this behaviour down.

ExcelImportSchulkartei.BestandImportToDBBasis reads a DataTable with Id, isbn, exid, datausg, entliehen and schid columns and writes individual copies to BU_Indi. I need to check how it fills ausleihdatum and rueckdatum today. The risk is that the due date is computed from the current date or left empty instead of being derived from datausg. For a copy flagged as lent to a student (entliehen true, schid set), the copy should carry personid from schid, ausleihdatum from datausg, and rueckdatum computed from the issue date. I'm fixing the loan period at 730 days in the test; I should confirm that matches the period the import actually uses.

The test builds a one-row table in memory rather than reading an Excel file. That keeps it independent of files on disk. It registers a LernmittelServiceEF in a UnityContainer because the import resolves ILernmittelService. Then it reads back the single BU_Indi row and asserts three fields: personid "S1", ausleihdatum 2024-08-01, and rueckdatum 730 days later. A fixed past date avoids any dependence on today's date. The test probably relies on the same database reset as its neighbours, so that Single() finds exactly one copy.